In ButtonReaction, the press/release method names its local offset value `num`. That name says nothing about what the value is: the vertical amount the button graphic sinks and its collider center moves back. Readers have to trace the ternary to work it out. The local should have a name that states its purpose, and the method's behaviour must stay exactly the same.

The method picks either the per-instance `offset` or the static `ButtonReaction.globalOffset`, depending on `useGlobalOffset`, and stores it in `num`. It fetches the `BoxCollider2D` lazily if `coll` is null. When `down` is true, it moves the transform down by that value times `lossyScale.y` and moves the collider center up by the raw value. Otherwise it does the reverse. The existing comments explain the scaled-versus-raw asymmetry, but the name `num` hides that one value drives both moves. I'll rename it `shift`, which reads naturally in both the world-space line and the collider line. This matches the cleanup of generic locals going on elsewhere, such as `roll`, `block` and `call`.

The change is a pure local rename. No arithmetic, condition, sign or use of `lossyScale` changes, and the ternary stays as it is. I'm not touching the lossyScale mismatch either; the comments describe it, and changing it would alter behaviour. Nothing outside the method refers to the local, so no other code needs updating. A test would only need to confirm that a down press followed by a release returns both the transform position and the collider center to where they started, with and without `useGlobalOffset`, and that the results match what they were before the rename.